When a player joins a networked game after a spell has been cast, the buffered spell creation fails on their client. Their ball has no activated catalyst, so the spell is never created. Late joiners need to create the same spell, with the right type and owning side, as everyone else.

Today the owner finds the activated catalyst, allocates a view id, and sends RPC_InstantiateSpell to AllBuffered with only the id and the player side. Each receiver then calls GetActivatedCatalyst() again to learn which spell prefab to instantiate. That works for clients who were present when the catalyst was activated. A late joiner gets the buffered RPC, but its ball has no catalyst child, so the lookup probably returns nothing and c.GetSpellPrefab() fails.

The sender already knows the catalyst, so I'll pass its type through c.GetCatalystType() as an extra RPC argument. On the receiving side I'll look up the matching entry in catalystsPrefabs by type and stop relying on local child state. That keeps every client deterministic. I still need to check that CatalystType can be serialized by Photon, probably as an enum. A test should call the RPC on a ball with no catalyst, passing COMBUSTION, and assert that exactly one Combustion spell exists with the sent playerSide of 2.